RecoverySetting has no tests yet, and the shared test helper for driving the device and its forms cannot handle what RecoverySetting needs. It starts explorer.exe by name, it opens file dialogs to pick files, it reports through message boxes whose text a test must check, and its settings are check boxes whose changes must reach the form's handlers. Today the helper cannot answer a file dialog, cannot read a message box, and can act on a dialog before it is ready. The goal is a helper that lets the new RecoverySetting tests drive all of these reliably under Mono.

The helper today has Find, Click, Answer and one more answer-style helper below it. Answer remembers how many forms are open, starts a 200 ms WinForms timer, and once the count rises it stops and hands the last open form to the action. Nothing waits for that form to be visible or settled. Under Mono a file dialog keeps filling its view from another thread for a while after it appears, so acting at once is racy. Taking the last form is also fragile if more forms open, so I will hand over Application.OpenForms[nOpen], the first new one.

I'll make the tick return early until the new form is visible and has passed at least three ticks in that state. A fixed sleep would be simpler, but polling keeps the message loop running, which the dialog needs, and it stays tied to the dialog actually being shown. On top of Answer I'll add AnswerFile. It puts the path into the editable ComboBox, the one whose style is DropDown, matching the exact type so subclasses are skipped, and then clicks the button labelled "Open". I'll also add AnswerMessage, which reads the text of the message box and closes it. Mono's MessageBox form offers no public way to get its text, so I'll read the private msgbox_text field by reflection. That means importing System.Reflection. Because the result only exists once the timer has fired, I'll return a one-element array that the caller checks after the dialog has run.

Check boxes need care as well. In Mono, setting Checked does not raise CheckStateChanged, so the form's handlers never run. Setting CheckState does raise it, as a click would, so Check(form, name, bool) sets CheckState. For explorer.exe, a static constructor on Device will put /Windows at the front of PATH, so launching explorer by name finds the stub there. The stub itself still needs checking.

The new RecoverySettingTests depend on these helpers. Tests should confirm that a file dialog answered through AnswerFile brings the chosen path into the form, and that AnswerMessage returns the text shown. They should also confirm that ticking a box through Check changes the saved settings, which a plain Checked assignment would fail to do.